Installing a theme pack is unreliable. The app gives the unpacker only a fixed half second, so on a slow disk or a big pack the wallpapers are not there yet and logon images go missing. Installing the same pack a second time can fail on a leftover copy. Wallpaper files stay locked after install. Theme folders with spaces break the logon switch on 64-bit. The startup entry path with spaces is not quoted. A truncated or broken hive XML file makes the app spin forever. Installs should finish completely every time, and bad data should fail instead of hanging.

Right now the install path copies the .themepack into a temp folder under C:\temp\expo\ named from ran.Next(1000). It starts opener.exe to extract the pack, then sleeps 500 ms and hopes the DesktopBackground folder is filled by then. On a slow machine it is not, and the loop that builds logon images sees fewer wallpapers than the pack has. The temp name comes from a small random range, so it can repeat. When it does, the plain File.Copy throws because the file already exists. The other place that unzips with opener.exe has the same copy and the same 500 ms sleep, so I fix both the same way.

Instead of a longer sleep, I wait on the process itself: Process.Start returns the Process, and WaitForExit ties the next step to the real end of extraction, however long it takes. Any longer sleep would only move the failure point. For the copy I pass overwrite true, so a repeated temp name or a leftover file no longer stops the install.

Image.FromFile keeps its source file locked until the image is disposed. CreateLogonImage is called with bitmaps that nobody disposes. The Graphics made inside it is never disposed, nor is the resized bitmap it saves. I wrap the loaded wallpapers in using blocks, in the foreach and in the string overload. I put the Graphics in a using and dispose img once the size-reducing save loop is done. In the UAP user.bmp block I also dispose g, b and pngfile after the save. That frees the temp files and cuts GDI handle growth when a pack has many wallpapers.

The 64-bit branch passes thfolder to ExCore_7.exe unquoted, so a folder name with a space splits into several arguments and the count lands in the wrong spot. I quote the folder in both /set_logon_if_open and the /set_logon call elsewhere. The Run value for "FenbeNia-Driver" points into "Program Files" without quotes, so Windows has to guess where the executable path ends. I quote the executable and leave /s outside. The ExCore side writes the same kind of value, so it gets the same quoting. How ExCore_7 parses its arguments still needs a look, to confirm the quoted folder reaches it as one argument.

The hive readers loop with while (reader.Name != "X") reader.Read(). If the element never comes, Read keeps returning false at end of file and the loop never exits. Adding !reader.EOF to each of these loops, here and in the other reader, makes them stop. What happens after that still needs checking. Name and Value will be empty, and GetAttribute(0) or Convert.ToInt32 on the version will probably throw. I expect that to land in the surrounding exception handling rather than hang, which is what I want, but I should confirm each caller handles it.

Tests should pin down the timing fix with an opener that is slower than half a second. A shell script standing in for opener.exe can sleep first and then exec the real one. The test then installs a real themepack built with gcab, with several wallpapers, and checks that every img N.jpg appears under the theme's logon folder. The gcab helper should move into the shared test base so other suites can use it. A second install of the same pack should also succeed, and a truncated hive file should return rather than spin.